Excel imports do not work off Windows because the ACE OLE DB provider is missing there, so listing sheets, reading column info and reading data all fail. The text-file connector already handles the missing Jet driver by reading the file itself. Excel workbooks should import the same way on non-Windows hosts, with sheets and columns named as ACE names them, so existing link setups keep working.

The text connector's ReadData override already has a fallback for when JetTextDriver is false. It reports the reading-data event and reads the whole file with ReadTextFile. It then collects the distinct linked column names in LinkArray order, taking FileImportColumnForName for file-import links and SourceColumn.Name otherwise. It projects those columns through a DataView, reports an error or the row count, and calls AddFileImportData. The Excel connector now needs exactly the same projection over a sheet read with ExcelDataReader. Copying that block would leave two copies to drift apart, so I am moving it into the shared base class as a method that takes the table name and a Func<DataTable> that reads the file. In the base class the resources are reached through px, not Properties.Resources.

The text connector then reduces to a single branch on JetTextDriver. The Excel connector branches on AceProvider and passes ReadSheet. Since it reads whole files, KeyValues are ignored, as the text path already does. If a linked column is missing, ToTable throws; that is caught and reported, and an empty table is returned. Tests should pin the column order, the de-duplication of names, and that AddFileImportData still runs after a failure.